Roads can only hand vehicles on to a crossroad. When a road's next container is another road, a vehicle reaching the end is never passed along. A road should accept a vehicle arriving from another road whenever any of its lanes has room, placing it in the first lane with room and keeping the speed it had. This lets roads be chained directly.

Today `CanTakeObj` accepts a crossroad vehicle only if its linked lane has room, and a vehicle whose container is a `VehicleGenerator` if any lane has room. Anything else is refused, so a vehicle coming from a `Road` is always turned away. In `TakeObj`, the non-crossroad branch builds a new `RoadVehicle` from the incoming one and puts it in the first lane where `CheckLane` passes, but it never copies `CurrentSpeed` over. The vehicle-side movement code also casts `NextContainer` to `CrossRoad`, which probably gives null for a following road and sends the vehicle down the removal path. That is handled separately by using the plain `Container`. Here I only need the receiving side.

I'll extend the generator condition to `Road` containers, since a road exit has no linked lane, so "first lane with room" is the right rule. I'll copy `CurrentSpeed` for both generator and road arrivals, which means generated vehicles keep their assigned speed too. The docs need updating. Tests should cover two things. First, a vehicle held at the end of a road while both lanes of the next road are blocked, then moving into lane 0 once a blocker is removed, with its speed kept and above zero. Second, a generated vehicle entering at its given speed.